The launcher's SVN maintenance pass does not work when the repository moves or when local files are edited, and it cannot start the simulator outside Windows. Relocating sends every working copy to the repository root rather than to its own folder, revert fails before reverting anything, and the simulator executable path is built with a Windows-only separator. A moved repository, a local edit and a simulator start should all work on any platform.

SVNRelocate hands svn the bare repository_url as the new location for every working copy. Each working copy, though, is a checkout of a subfolder named by sim_path[id], so relocating "Bundles/Common" to the root URL is wrong. svn probably rejects it, or it points the copy at the wrong tree. The new URL has to be repository_url plus "/" plus that entry. The entries are written with backslashes, as in ".\\Bundles\\Common", so I turn them into forward slashes before adding them to the URL. The leading "./" that remains should probably be made canonical by svn, but a test against a moved repository needs to confirm it.

SVNRevert passes --accept theirs-conflict. That option belongs to update and merge, and svn revert most likely refuses to run with it. So the revert step never restores an edited versioned file. I drop the option and keep --depth=infinity.

When launching, FileName is sim_path[SIM] + "\\" + sim_name. That only resolves on Windows. Path.Combine uses the platform's separator and still gives the same result there.

The tests should build a file:// repository holding the six working-copy folders and run SVNRun twice. Between the runs, commit a change, move the repository, point the config at the new URL and edit ScnUpdater/file.txt. After the second run, the committed content should be in Bundles/Common, the edited file should be back to its original text, and the revert should have restored the version file. A separate test should check that an allowed launch really starts the simulator script.